Stage data loading should work with the stage format the editor writes into StageData.bytes. The game also has its own stage type with the same short name, so the storage's stage dictionary is ambiguous about which type it holds. It should load and expose the serialized stage records by number, unambiguously.

Today StageSpecDataStorage keys a Dictionary<int, StageSpec> by Number. Load reads the whole file into a MemoryStream and asks ProtoBufClientData_Compiler to deserialize a List<StageSpec>. The protobuf stage contract now lives in the ProtoBufClientData namespace. Game code such as TileBoard also refers to a StageSpec by its bare name, so inside ElneFen.Logic that short name is either ambiguous or binds to the wrong class. The precompiled serializer only knows the contract type, so passing anything else to Deserialize would fail or yield nothing usable.

I am qualifying every use with ProtoBufClientData.StageSpec: the field, the StageSpecDataDict property, the dictionary construction, and the cast and typeof in Load. A using alias could clash with the game-side type elsewhere in the file, so full qualification is clearer. The sibling storage with the same Load shape needs the same fix. Callers of StageSpecDataDict that expect the game-side type, and the uiList type change in UIManager, still need a look. The new contract describes the file's root as a version plus a list of specs. Whether the bytes really deserialize as a bare list still needs checking. A test should load a sample file and confirm each stage is keyed by its Number and that a duplicate Number throws.